The main menu logo is meant to bob up and down for as long as the menu is open, but in the test scene it seems to move once and then freeze. Nothing checks that it keeps moving. The Game Center side also lacks coverage. Leaderboard and achievement reports should print nothing and record nothing while the player is not signed in. Once signed in, each should report, and a given achievement should report only once. An unknown achievement index should be ignored. An achievement already earned should be reported again when the game next starts. The tests should pin all of this down.

The main menu logo gets an UpMove with a Bump() curve, maxTime 2 and maxPos 10. The curve keeps its default wrap mode, so I expect that once the first cycle is over the sampled value probably clamps and the logo sits still. The smallest fix is to set the curve's postWrapMode to Loop in the scene setup and leave UpMove alone, because the curve is what sets the motion. To pin it down, the test waits 2.5 seconds so it is past the first cycle. Then it samples the logo's y position eight times at 0.25-second steps and requires more than two distinct heights. A frozen logo would give one height, and anything that only snaps between two positions would also fail.

For challenges I want the same one-shot output capture that RuleTests already has as a private helper. Both test classes need it now, so I am moving it onto Play as a public static Capture and changing the RuleTests calls to use it. I am not keeping two copies. The cases to cover are these. With Data.GameCenterAuth false, both UpdateLeaderBoard(30) and UnlockAchievement(2) print nothing, and Data.Achievement02 stays false. With auth true, the leaderboard line names the score and AppData's leaderboardId, and the achievement line uses the android achievement id.

The edge cases matter most here. A second unlock of the same achievement must print nothing. Index 7, which I expect falls outside the configured achievements, must also print nothing and must not throw. The persistence check builds a new Play from the same prefs. The earned flag should survive and a neighbouring flag should stay false. The achievement should be reported again either at start or within half a second of it. ChallengesManager probably needs changes to guard on auth, the index and the flag, and to resync on start. I will check it against these expectations.